The persistence code for placements, markers and popups uses a mix of differently named XML helpers, such as GetValue/SetValue, LoadDoubleAttribute, SaveAttribute, LoadDelegate and GetAttributeAsBool. This makes the save/load code hard to read and easy to get wrong. Anchor alignments are also named with compass terms (North, SouthWest…), although they describe a point on the icon's screen box, not a direction on the map. I want one consistent read/write naming across these classes and alignment names that describe the position on the icon. A saved marker must still load back the same.

Right now the marker's constructor defaults AnchorAlignment to GeoAlignment.South so the pin tip sits on the location. Its LoadContentFunc tries element.GetValue<IStorable>("Content") and falls back to GetValue<string>. SaveAsXml writes DropShadow and ImageSource through a generic SetValue, and LoadFromXml reads them back with GetValue<bool> and GetValue<ImageSource>. The base placement class and the popup each use their own helper names for the same job. I'm moving all of them to one typed vocabulary: ReadBoolean, ReadDouble, ReadEnum, ReadText, ReadUri and ReadStorable for loading, and the matching Append methods for saving. I'm also renaming the alignment enum to UpperCenter, LowerCenter, CenterLeft and so on. The anchor switch in the placement class maps LowerCenter to the bottom middle point (width / 2, height), so the marker's default keeps the same behaviour under the new name.

ImageSource has no typed helper, so I store it as text and rebuild it on load with new BitmapImage(state.ReadUri(...)). This only round-trips if ToString() gives back a usable URI, which holds for a BitmapImage loaded from a URI. Other ImageSource kinds probably don't survive, and a null ImageSource would fail at ToString(), so that path needs a look. The file probably also needs the imaging namespace imported. The order in LoadFromXml stays the same: base state first, then DropShadow, then ImageSource through the property setter so the marker resizes, then Content only when a Content element exists.

Every use of the old enum names and old helpers elsewhere has to move too. A test should save and load a marker and check that DropShadow, the image URI, storable and text Content, and the anchor all come back. It should also check that a new marker defaults to LowerCenter.